When a trick lifts the player's total above the saved high score partway through a run, nothing happens. The "High Score!" banner never appears and the new-high-score sound never plays. The wiring for this is declared but never fires. Players should get that feedback the moment they pass their previous best, once, from the first trick that does it.

Today the trick controller's `EndTrick` adds the trick's real score to the score controller, but it calls `CheckHighScore` with a fixed score of 1. So the high-score check does not see what the trick was worth. Even when `ReportHighScoreReached` runs, it only sets `_highScoreReached`. Nothing tells the outside world. `TrickControlBehaviour` declares `ChainInProgressWithNewHighScore` and is even commented as never raising it, so the label and sound listeners have nothing to react to. I plan to keep the fixed 1 for `TrickOccured`, because I don't want to change what those listeners receive. The high-score check should get `_currentTrick.Score`. The trick controller should also get its own `ChainInProgressWithNewHighScore` event, raised from `ReportHighScoreReached` with the current total and high score. The behaviour subscribes and unsubscribes alongside `TrickStarted`/`TrickOccured` and re-raises it. Its stale comment should go.

The `_highScoreReached` flag probably already keeps the event to the first crossing, and I still need to confirm that. The test should start a run and check the label is empty before any trick. Then it should land a scoring trick and assert that the label reads "\nHigh\nScore!" and that the "new high score" clip played exactly once.